The doc comments on the run's job tests still point at the planning notes they were written from. The class summary says the jobs are "worked forward (issue 12, jobs 1 up)", and each test's summary opens with a label such as "Job 1:", "Jobs 3 and 4:" or "Job 4 (issue 16):". Those issue and job numbers mean nothing to someone reading the tests now, and they go stale as the work moves on. Each summary should just say what the test checks, with nothing about the order the work was done in or the issue it came from.

Right now the summary on RunJobsTests says the class covers the jobs of a run "worked forward (issue 12, jobs 1 up)". Each Fact's summary then opens with a prefix tied to that plan: "Job 1:", "Job 2:", "Jobs 3 and 4:", "Job 4 (issue 16):", "Jobs 5 and 6:", "Job 5:", "Job 7:". The rest of each comment describes behaviour, for example swiping the compass to pick a biome, fleeing or fighting a monster, the recap and Continue, key D on the recap, kills awarding gold and XP, and the deck view. That part holds up without the prefix.

The problem is that the numbers come from a working plan, not from the game. "Job 4" appears on three different tests. "Jobs 5 and 6" overlaps with "Job 5". Issue references such as 16 sit next to the 12 in the class summary. A reader has no way to resolve any of this from the code, and the numbering stops matching as tests are added or split. The sister suites use the same scheme: RunJobs2Tests is "worked backward (issue 12, jobs 10 down)", and EndJobsTests and EndJobs2Tests refer to issue 13. So the cleanup has to go across all of them, or the suites will be left mismatched.

I'm choosing to strip the prefixes and keep the descriptions as they are. Another option would be to swap the job numbers for section names, or to turn them into xUnit Trait attributes, but the test method names already say what each test covers, so that would only add a second label to maintain. Rewording the descriptions is out of scope too. They are accurate, and the only edits are removing the prefix and capitalising the first word that is left, such as "The map offers two lands", "Killed by the monster's last action…" and "Key D on the hero's recap…".

There are a few edge cases. In the class summary I cut the parenthetical and the "worked forward" phrase but keep the rest ("a warrior's run (seed 1) started with GameBoot.StartRun…"). That phrase only describes the order of the work, not anything about the run. In EndJobs2Tests one summary refers elsewhere with "EndJobsTests, job 8". That has to become just "EndJobsTests", because the job number it names will no longer exist. I'll also grep the remaining test files and any docs for "Job " and "issue 1" patterns, so that nothing still points at a number that has disappeared. Some of those may be in files I haven't opened yet and need a look.

Nothing else should move. The attributes, the [Collection("Game")] grouping, the method names and the test bodies all stay as they are. The shared Assert.Empty(Exceptions) checks are untouched too.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the solution still builds with the XML doc comments well formed, with every summary tag still closed after the wrapped lines are re-flowed, and that the whole Game collection runs and passes exactly as it did before.